The paged query builders turn the page size and page index into text for the SQL statement through `PineMarker.Format(ref …)`. This helper has an unclear name and takes a by-ref int only to produce a string. A reader can't tell from the call site that an int is simply being written as a number, and the comment that promises "formatted from ints" is harder to trust. I want these values formatted in a direct and plainly readable way. The generated SQL should stay identical, so paging behaves as before.

In both paged-query methods, `model.PageSize` and `model.PageIndex` are copied into locals, and `PineMarker.Format(ref …)` writes them into the `sql` string array. The array is later concatenated around the filter fragment `str`, which appears twice. Calling an opaque helper with `ref` hides what is happening. The comment says the page size and page index are formatted from ints, but to check that claim you have to go look at `PineMarker`. The same pattern shows up elsewhere under the name `PineMarker.BoxValue(ref …)`, and each of those sites is being replaced with a plain `ToString()` call on the value.

I'll replace each of the four calls in this file with `pageSize.ToString()` and `pageIndex.ToString()`. I'm keeping the locals, even though they are no longer needed for `ref`, so the edit stays small. Nothing else in the arrays changes: the `IntConstants.Get` slots, the `StringResources.GetString` fragments and both copies of `str` stay exactly where they are. `Int32.ToString()` uses the current culture. I probably need to confirm that the old helper also gave plain digits with a leading '-' for negatives, because a different format would change the SQL. Even for odd inputs such as zero or a negative page index, the SQL text should come out the same as before.

Once every caller across the other files has been converted, `PineMarker` may have no callers left. That still needs a check before deciding to remove it. A test should build the paged SQL for a few page sizes and indices and assert that the string is byte-for-byte equal to the old output, with the filter appearing in both places.